When a server request made behind the loading popup throws, whether from the request itself or from a success or failure handler, the popup stays on screen and the user sees no error. Any action run through the view model's shared execute helper without its own exception handler also fails silently. Users should always get the popup closed and a generic error message shown.

Today the request helper opens the loading popup inside the lambda it passes to `Execute`, and closes it only on the normal paths: before `onFailed` when `response.HasError`, or after `onSuccess`. Because `popup` is a local inside the lambda, an exception cannot reach it, and `Execute`'s catch only does something when an `onException` callback is supplied. This helper supplies none, so the exception is swallowed and the popup is left open. I move `popup` out of the lambda and pass an exception handler that closes it if it is still set, then shows `Error.Unknown()`. In the failure branch I clear `popup` right after closing it, so a throw from `onFailed` does not close it a second time. In the success branch it stays set until after `onSuccess`, so a throw there still closes it. If `Close()` itself throws on the success path, the handler would try to close it again, and that is probably acceptable.

I also make `Execute` show the unknown error when no `onException` is given. That way every other caller stops failing silently, not just this one. A test should pin down that a request which never gets an answer, such as one that times out, ends in `Error.Unknown()` rather than hanging or throwing.